When a channel's parameter exists but its resolution has to fall back to the first ratio entry, the channel should get the first division and a Division change event carrying its own channel number. Running the whole ratio-selection handler here can also act on grid or selection state that belongs to another channel. Separately, typing text that is not a number into the edited cell should be ignored quietly instead of being processed.

In the fallback branch I write the first ratio entry into the resolution cell of row channelNumber - 1 and select it in cbEditor's template control. Then I call OnRatioComboBoxSelectedIndexChanged with the template control as sender. That handler is meant for user interaction. It probably works out the target channel from the sender or the grid's current row, not from channelNumber, and it may do more than this fallback needs. I only want two things here. The channel's division should be index 0, so I call channel.SetDivYSliderInternValue(0). And ChannelPropertyChanged should fire with ChannelProperty.Division, (short)channelNumber and channel.DivYInternValue. Doing these directly keeps the effect on this one channel and makes the event explicit, so the fallback no longer depends on what the handler does internally. The ignoreValueChangedEvent guard that follows stays as it is. The comment above the fallback has to be reworded so it no longer says the handler is run.

In the cell-value path, the early return for text that equals the current user value already exists. Past that point the editor text is probably converted to a number. So I add a second early return when Utility.IsDouble rejects the text, which leaves the value alone for input like letters or an empty string. I still need to check that IsDouble parses with the same culture that the later conversion uses. Tests should pin down three things: the fallback sets division index 0 and raises exactly one Division event for the right channel number, non-numeric input changes nothing and throws nothing, and valid input still behaves as before.